The test harness's start only gives the game its shipped data and the boot scene's core context. The menu and game scenes load empty. Tests like the menu scene therefore hand-build their own objects rather than loading scenes the way the game does. Tests should load real, populated scenes so they exercise the game's actual scene flow.

Today GameStart resets the Host and points ResourcesRoot at the data folder, and nothing else. Scene registration lives in the player program's LoadBootScene, which registers Menu and Game with empty builders. Because of that, MenuScene builds its own DialogController, UiSystemConfig and MainMenuContextComponent from JSON. That duplicates the scene's contents and skips how the game really reaches the menu. The player program is gaining a public RegisterScenes that wires Boot, Menu, Game and the SceneLoading curtain to builders holding each scene's objects. I want GameStart's constructor to call that, so any test can load these scenes. The program sits in a namespace named Player, which probably collides with something in the test project, so I reach it through an extern alias named BootScene. The project reference needs that alias too. That still needs a look.

I call it from the constructor, after Host.Reset, because the reset probably clears registrations. Registering there leaves boot loading unchanged for tests that drive it themselves. Calling LoadBootScene would also load the boot scene, which the start does separately, so I register only. MenuScene can then dispatch LoadSceneSignal with Scenes.Menu and find its DialogController in the loaded scene. A test should pin down that the menu load through the signal ends with the main dialog in the foreground, and that the loading curtain scene resolves rather than failing as unregistered.